The network helper never closes the HTTP response or its reader after posting data and reading the JSON reply. Every post leaks a response and its connection. After several posts, further requests can stall or fail, for example picture uploads that run on worker threads. Each response should be released once its reply is read.

Both posting paths in this helper work the same way. They write the body inside a using block on the request stream, cast GetResponse to HttpWebResponse, and wrap the response stream in a StreamReader with Encoding.Default. The reply is parsed with JsonValue.Load. Neither the response nor the reader is ever disposed. HttpWebResponse holds its connection until it is closed, so the connection is released only whenever the finalizer happens to run. Other callers are moving their network calls onto worker threads, so requests can come in faster than that. I'll probably also check the GET helper for the same pattern.

The fix is two nested using statements around the response and the reader, with the JsonValue.Load call as their body. I'm choosing using over explicit Close calls in a finally block because it covers an exception from Load without extra code. Errors still reach the existing catch(Exception) after the resources are disposed. A test should repeat the post many times against one server and check that each call still returns parsed JSON and none hangs.